Worksheet rows currently take their department from the invoice address, even though the department name, zip code and city all come from the workplace address. The department ID should follow the workplace address, still defaulting to 1 when none is set, so each row's department data is consistent.

Right now the row-filling code sets row.DepartmentId inside the invoiceAddressRow block, using 1 when invoiceAddressRow.IsDepartmentIdNull() is true. The workplaceAddressRow block then fills DepartmentName, TargetZipCode and TargetCity from the workplace address. So a row can carry a department ID from one address and a department name from another. The target data, department name included, describes where the work happens, so the ID belongs with the workplace address. I'll move the assignment into the workplace block, keep the same null-to-1 default, and read from workplaceAddressRow instead.

One edge case changes. When there is an invoice address but no workplace address, DepartmentId no longer gets set in this spot. It keeps whatever value the row already had, which I still need to check. Any callers that relied on the invoice address's department probably need a look too. A test should cover a row whose invoice and workplace addresses have different department IDs and confirm the workplace one wins. It should also check that a null workplace department gives 1.